The generated enum wrappers such as ExecutionSemantic, CalculationViewType, DataSourceType, CalculationScenarioType and ValueFilterOperator are cluttered with casts that do nothing. Examples are casting a string to object before an equality check, or to System.String before passing it to Enum.valueOf. These casts make the lookup code harder to read and review. Clean them up across these enum classes so the lookups read plainly. Lookup behaviour must stay exactly the same.

In ExecutionSemantic, get(string literal) and the name-based lookup loop over VALUES_ARRAY. Each compares a value to the argument with java.lang.String.instancehelper_equals, casting the argument to object first. valueOf(string str) passes str to java.lang.Enum.valueOf with an explicit (global::System.String) cast. The argument is already a string, so the System.String cast is an identity conversion. The object cast is an implicit upcast that the parameter, probably typed object, would perform anyway. Dropping both casts leaves overload resolution and runtime behaviour unchanged. I want to confirm that instancehelper_equals has no string-typed overload that would be chosen once the cast is gone, because a different overload could change the semantics. I remove the casts rather than rewriting the comparisons as string.Equals, because that would be a behaviour-level change, not a cleanup.

The same pattern appears in the sibling enums CalculationViewType, DataSourceType and CalculationScenarioType, so they get the same edit. ValueFilterOperator also has an (object[]) cast in Arrays.asList and System.Array casts in arraycopy_fast, which go the same way. For Arrays.asList, I need to check that the varargs call still binds to the array itself and does not wrap it as a single element. Tests should pin down that get, the name lookup and valueOf return the same constants as before. They should also cover case-sensitive matching, null returned for unknown inputs in the lookups, and valueOf still throwing for an unknown name.